Across several gameplay scripts, fields have throwaway names like tmpVec, vec, rot, rand and musicVal. From the name alone you cannot tell what they hold. In the news helicopter script, the vector that carries the body's Euler angles between read and write has such a name. These should be renamed after what they actually store so the scripts are easier to read and maintain. Behaviour must stay exactly the same.

In NewsCopter, a field called tmpVec is used in two places of the update logic. In each, it reads body.transform.localEulerAngles, moves the y component toward a target angle with Mathf.MoveTowardsAngle, and writes the result back. In the return phase the target is -180f; in the active phase it is -45f minus three times activeTimer. The name says nothing about what the field holds, which is always the body's local Euler angles. I'm renaming it bodyAngles. That is more specific than a generic "angles", since the script also deals with body positions such as startPos and targetPos.

This is a pure rename. Turning the field into a local variable in each block would also work, because the value is re-read from the transform every time before use. I'm keeping it as a field to stay with the narrow intent of the sweep and to match how the sibling scripts are handled. It is private by default, so nothing outside should reference it, though a quick search should confirm that. The same sweep renames the vague fields in GateClose, Bird, Bomb, Music, ArmoredCar and CoinsCopter, and each of those files must be updated consistently. CoinC's public rand is still assigned by CoinsCopter under its old name, so that one is left alone here. No new test is needed beyond checking that the project compiles and the copter still flies in, turns, and returns as before.